In level27, the normal-difficulty wave's starting unit count is derived from the size of the unit table. Because of that, enlarging the unit table silently changes normal difficulty's balance. The normal start count should be a fixed tuning value of 30, independent of the table size.

Right now arrayWaves[1].START_COUNT is set to MAX_COUNT_UNITS + 0. The comment beside it admits that this ties the normal start count to the size of the unit table, and that it currently works out to 30, the same as hard. That coupling is accidental. MAX_COUNT_UNITS is about how many units the table can hold, not about pacing. If someone raises it to add units, normal quietly gets a heavier opening wave and nobody tunes for it.

I'll write the value 30 directly and drop the comment, since the comment only explains the coupling. This keeps today's behaviour exactly, because the current value is 30. I'm not adding a shared constant with hard, because the two difficulties should be free to diverge later. I should check whether other waves or levels use the same MAX_COUNT_UNITS trick. A useful test: change MAX_COUNT_UNITS and confirm that the normal START_COUNT stays 30.